The statistics uploader decides whether the server accepted movie, project, usage and crash statistics by comparing each reply against one shared connection result code. Each of these server calls now reports its own outcome codes, so that check no longer matches what the calls return. Statistics should be cleared only when the server reports success for that particular call, and kept for a later attempt otherwise.

Today the four upload paths, AddMovieStat, AddProjectStat, AddUsageStat and the common/crash stat send, all test `res.Result` against `FBConnectResult.Success`. Each reply probably now carries a call-specific result enum instead, and comparing against the generic one either does not compile or compares unrelated values. I will compare each reply against its own enum's Success member: `AddMovieStatResults`, `AddProjectStatResults`, `AddUsageStatResults` and `AddCommonStatResults`. I could cast everything back to one shared code, but that would hide which outcomes each call can really report. The per-call enums keep each check honest, and the compiler flags any caller I miss.

The control flow around each check stays as it is. A null reply or any non-success result still makes movie and project sends return `SendStatRes.NetworkError`. It still breaks the usage loop before `stats.RemoveAt(i)`, so unsent usage entries are kept. For crash stats, a null reply is still logged and they are only cleared on success. Whoever builds these response types also has to define Success on each enum, and I still need to check that. A test should pin down that a refusing server reply leaves the statistics queued, and that a success reply clears them.